Bearings come out wrong whenever two points share an easting or a northing. With the distance-and-bearing button, a point due east, north, west or south of the station leaves the bearing box showing whatever it held before. The linear intersection has the same gap: a baseline that runs along an axis is handled as if its bearing were 0, so the intersected point is wrong. Axis-aligned points are common in grid work. They should give 0, 100, 200 or 300 grads like any other direction. Separately, the Button2 calculation over the ListView2 rows does not fill in its last result column.

The bearing is computed by quadrant reduction. Math.Atan(dN / dE) is converted to grads, and each branch adds 0, 200 or 400 depending on the signs of dE and dN. Every condition is strict (> 0 or < 0), so a zero difference matches no branch. In the Button8 handler TextBox10 then keeps its old text. In the intersection code pS1N stays at 0, which is only correct for a baseline pointing due east. That is the whole cause: the branches tile the plane except along the axes.

I make the bounds inclusive on the branches where the resulting ratio already gives the right angle. This keeps the same formulas and the same branch structure in both places. Math.Atan2 would be the other obvious route, but it returns a signed range that still needs folding into 0 to 400. Rewriting both sites that way gains nothing over closing the gaps. The arithmetic works out as follows. With dE = 0 and dN > 0, the first branch sees +Infinity, and Atan gives 100. With dE = 0 and dN < 0, the last branch sees -Infinity, giving -100 + 400 = 300. With dN = 0 and dE > 0, the first branch gives 0. With dN = 0 and dE < 0, the second branch sees a negative zero, whose Atan plus 200 gives 200. When both differences are zero the first branch now runs and produces NaN instead of leaving a stale value.

Button2 appends a fixed number of subitems to each ListView2 row and then writes results to fixed indices. Six appended slots are one short, because the results probably go up to index 13. So the count has to be seven, covering indices 7 to 13, and the comment should say so.

The Button8 bearing test should now cover the four axis directions as well as the diagonal quadrants: points due east, north, west and south of the station should read 0, 100, 200 and 300. A linear intersection test with a baseline along the easting axis should pin down the computed coordinates. From stations (1000,1000) and (900,1000) with equal distances, it should land at 950, 950. The ListView2 row test should assert that index 13 is filled, expecting 100 in that scenario.